The usage note at the top of the modeller's start only explains vectors, plain arrays and types by class name. Someone driving it from standard input cannot learn how to pass arrays of vectors, objects, names with spaces, struct fields, or follow-up method calls. The note should describe the full command-line syntax.

The header comment describes the command form as a class name plus Property=value pairs: vectors as x,y,z, arrays as a,b,c, and types by class name. That is all a user gets. The input handling probably accepts more than this, and I need to check each form against the parser before I describe it. The forms I expect are arrays of vectors with ';' between elements (since ',' already splits the components), objects named like types, '%20' standing for a space because a line is split on spaces, and Name.field=v for setting one field of a struct. I also want to say how the command object is built: by the constructor that takes the most of the given values by name. Method=a;b calls a method on the command after it has run, which copies what the editor's tool does during a drag.

This is a documentation-only change, so no code or behaviour changes. It has to stay inside the existing aligned comment block, next to the undo/redo and save/load entries, which stay as they are. A test is worthwhile so the note and the parser do not drift apart. It should feed each documented form through the input loop: a vector array, a name containing %20, a struct field assignment, and a Method= call. Each should be applied as described.